Winning a base defence cannot finish. The results screen needs the player's XP, the XP for each level, the XP enemies gave, and the level and progress after adding XP. Today every one of these calls throws "not implemented", and so does the live-attack reward. The player never sees results and never gains XP or levels. The wanted outcome: XP is granted and the level rises when the XP covers it, using a per-level XP table that designers can edit. The bar counts up from the player's real level and XP, and the result is saved.

Right now all the XP members of GameData throw NotImplementedException: getSessionEnemyXp, getPlayerXp, addXp, GetExperienceToLevel and the three ...AfterAdd queries. Their messages say the game holds no XP per level and no XP from enemies. The base-defence results screen calls these, so a win crashes instead of showing rewards. The saved data already has playerLevel and playerXp fields, and a PlayerLevelChanged event exists. What is missing is the table that says how much XP each level takes, and the arithmetic built on it.

For the table I am adding a small ScriptableObject asset loaded from Resources under Config/PlayerExperience. Its first entry is the cost of going from level 1 to 2. GetExperienceToLevel(level) loads the asset lazily and caches it in a field. It indexes at level - 2 and clamps the index into the table, so every level past the end costs the last entry. I chose an asset over hard-coded numbers so designers can tune the curve. Enemy XP is simpler: the session records kills and enemy coins but no enemy gives XP, so getSessionEnemyXp honestly returns 0 rather than inventing a value.

All the level arithmetic goes into one private helper, addXpToLevel. It takes a running XP amount and a level by ref. While the XP covers the cost of the next level, it subtracts that cost and raises the level, then returns the remainder. addXp feeds it the stored XP plus the gain, writes the remainder back, and raises PlayerLevelChanged only when the level actually changed. addXp does not save; the caller does. getPlayerLevelAfterAdd and getPlayerRestXPAfterAdd run the same helper on copies, so they do not touch the save. getPlayerLevelProgressAfterAdd divides the remainder by the cost of the level after the resulting one. That gives a value from 0 to 1, and the bar can count up from the player's pre-win state instead of from level 0. The helper handles a gain that crosses several levels in one go.

Elsewhere, BaseController.GetLiveAttackReward also throws. Nothing ever runs a live attack, so it should return an empty BaseAttackReward: no coins and no crystals. The results screen can then show zeros.

A test should play a level-2 player with 150 XP winning a defence whose XP curve gives 100. After the win, the saved data must show level 3 with 50 XP left. The saved coins must equal the 40 dropped by enemies, with 0 crystals. A second test should check that the level bar starts from the player's earlier level and XP rather than from zero.